Removing a domain also deletes the stored OUs of its child domains, because any OU path that contains the parent's dc= sequence is matched. Only the removed domain's own OUs should go, and child-domain OUs should stay. Also, when a domain exclusion is added, the value sent back for the list should be HTML-encoded so it is always shown as literal text.

The OU cleanup deletes from tsysASOU every row for the server whose OU matches '%' + domainString + '%'. A child domain's path has its own dc= part, then a comma, then the parent's dc= sequence, so it matches too and is lost. I keep the broad match and add one exclusion: OU NOT LIKE '%dc=%,' + domainString + '%', bound as @p3. Any OU where another dc= component comes before the domain string is kept, and the domain's own OUs, with only ou= parts in front, are still deleted. I keep the leading % in both patterns because real paths start with ou= parts. I rewrite the comment above the query to match. I have to watch for characters in domainString that LIKE reads as wildcards, and for case matching, which depends on the database collation; both still need a look.

Separately, the exclusion handler echoes context.Request["value"] into ReturnList.AddedRows unchanged. I wrap it in HttpUtility.HtmlEncode so the list shows the text literally.

Tests should cover deleting a parent domain: its own OUs are removed, a child domain's OUs remain, and rows for another Servername are untouched. They should also check that an added value containing markup characters comes back encoded.